The launch tests only check that Home's store button opens the store panel. They treat the panel as having no behaviour of its own, so nothing checks that it can be closed. The panel's close button should dismiss it, and pressing the store button again should bring back exactly one panel rather than stacking duplicates.

Today HomeButtonsReachTheirScenesAndPanels clicks each panel button under Controller and only asserts that the panel's name appears. Its summary says the store panel opens and has no behaviour of its own. The Store prefab's close button is wired in the prefab's inspector rather than in code, so the test harness probably needs to register that listener for the prefab. Until it does, the close can't be exercised at all. With that wiring in place, the test can pin the real contract: the panel closes by its own button and can be reopened.

I'll extend the existing test rather than write a new one, since it already reaches the store panel. After the panel loop, I'll click View/Store(Clone)/closeBtn and assert that Store(Clone) is gone from the screen. Then I'll click Controller/storeBtn again and assert that Store(Clone) occurs exactly once, using a regex match count. That single-match check catches a stale or duplicated panel. I'll also reword the summary to describe open-and-close.